In the EL report download action, the local variable holding the quote-escaped, joined serial list is named `ss`. The name says nothing about its special format, which the service has to wrap in outer quotes. Rename it so readers see at once that the string is already partially quoted.

Right now the action doubles every single quote in each serial, joins the results with "', '", and stores that in `ss` before passing it to `GetELInfor`. The comment above explains the contract: the string lacks its outer quotes, so a and b'c become a', 'b''c. A bare `ss` hides that, and someone reading only the call could take it for a plain comma list or a raw serial. I am renaming it to `quotedSerials` so the name carries that meaning, and I leave the comment in place because it gives the exact shape.

This is a rename of a local variable only. The escaping, the separator and the call arguments stay the same, so behaviour is unchanged and no other file needs editing. The variable is used only in the line after it is declared. A test is hardly needed, but an existing test of the serial string passed to the service, if there is one, should still pass as it is.